When a catalogue file is missing, both the Özel and the Birim Fiyat catalogue serializers show a message box. Loading the tree afterwards still fails instead of doing nothing. A missing file should be reported once and leave the tree view empty, not crash.

Today both serializers leave `katalog` null when the constructor can't find the file, and only a message box reports it. `DeserializeTreeView` then copies that null into its local path. It goes ahead and opens an `XmlTextReader` on it, which fails rather than giving an empty tree. The fix I want is an early return in each `DeserializeTreeView` when the path is null, and I'll update the doc comments to match. I'm not going to throw from the constructor. The message box is already the agreed way to report the problem, and callers probably expect to get back a usable object.

The test builds each serializer on a name that doesn't exist. It does this through `ModalAnswer.Run` with OK, and asserts that exactly one dialog appears. It then deserializes into a fresh `TreeView` and asserts there are no nodes. I loop over factory delegates so both classes go through the same checks. That needs `System` for `Func`.